If a player opens the difficulty settings on a map and then leaves without starting a level, the next map's difficulty buttons misbehave. Listeners from the old, destroyed buttons still respond, which can cause exceptions or wrong highlighting. Only the current map's buttons should react, and the chosen difficulty should be highlighted correctly.

CasualButton, NormalButton and HardButton each subscribe to static events such as HardButton.onSelectedHard. They unsubscribe only in ResetEvents, which runs when StartButton.OnPressedStart fires. If the player backs out of the map instead, nothing fires that event, so the static events keep delegates pointing at destroyed objects. The next map's clicks then also reach those dead handlers, probably touching a destroyed renderer and throwing. The simplest fix is to call ResetEvents from OnDestroy in all three classes, so the subscriptions end with the object however the scene is left. I keep the existing Start-based reset, since doing it twice is harmless.

The existing test in MenuScreenTests gets longer. After the current sequence, it clicks BackButton, goes through Tutorial, LoadingTips and SkipButton(Clone), reopens City1's DifficultySettings, then clicks CasualButton and HardButton. It asserts that only HardButton ends up lit and that the output contains no "Exception".